The popup helper methods in this class each declare a local variable, assign it the result of BasePopUp.Show with the popup's name, and then return it on the next line. There are seven of these, one per mini-game popup (cupcake, star game, action game, sandwich, notebook, salad, cupcake decorating). The extra step adds noise and makes the methods look less uniform than they are. In ShowTool, the found transform is named with the vague "obj". I want these cleaned up for readability. The tidy-up must not change behavior, return types or popup names.

Each Show*Popup method takes a Transform btn. It calls BasePopUp.Show<T> with a prefab name string, that button, and null. It stores the result in a local named popup and returns it right away. The local is never read or changed in between, so it does nothing. ShowTool looks up "Tool" + showIndex under firstBar and stores it in a local called obj. It activates that object, casts it to RectTransform as child, and shifts its anchoredPosition x by -200.

I will make each popup method return the Show<T> call directly. I will keep the generic type argument, the string name, btn, and the null third argument exactly as they are. The string names matter most, since they probably pick which popup to load. Reordering or retyping them by accident would break a popup with no compile error. I am deliberately not merging the seven methods into one generic helper. Callers use these named, typed methods, and changing their signatures goes beyond a readability pass.

In ShowTool I will rename obj to tool, which says what it is. The rest of the method stays as it is. That covers the Find lookup, the SetActive(true) call, the "as RectTransform" cast into child, and the 200-unit shift. The cast can still yield null if the found transform isn't a RectTransform, and Find can return null for a missing tool. Neither case was guarded before and the rename doesn't touch them. The hideIndex handling further down the method is also left alone. Both identifiers are local, so no other file needs to change.

No logic changes, so the existing behavior is what a test should pin. For each Show*Popup method, it should check that the returned object is the one BasePopUp.Show<T> gives back for the matching name string. For ShowTool, it should check that the named tool is activated and its anchored x ends up 200 lower than before. Since no other files change, compiling cleanly and manually opening each popup once would confirm nothing regressed.